After Synchronize all takes a note's text from Outlook, the note still behaves as if the user had edited it. When the note later loses focus and Outlook changes the item again, the next Synchronize all opens a conflict dialog. The note should instead quietly take the new Outlook text. Merge has a related problem: it should write the same plain note text to the note and to Outlook. Users should not have to settle conflicts that they never caused.

Synchronize all walks the notes that have an OutlookEntryID and calls SynchronizeOutlook on each one. When Outlook's copy is newer, the note's text is replaced. That replacement probably raises the form's text-changed handling, so the form's private textChanged flag ends up true. When the note is deactivated later, it treats the flag as a user edit and records a local change. On the next sync both sides appear changed, and the user is asked to resolve a conflict that was never real.

My fix is to clear textChanged in the Synchronize all loop right after SynchronizeOutlook returns. That means making the field internal. I could try to stop the flag from being set inside SynchronizeOutlook, but that path is shared with the text box's event handling, and resetting after sync is simpler. While I'm in this area, the Merge branch builds its string from this.Text, which is the stored text. It should use MyForm.TextEx, so that both sides get the same plain text.

The test should reproduce the sequence exactly. Outlook's text changes, and Synchronize all pulls it in. The note is then deactivated through NoteForm_Deactivate. Outlook changes again with a later timestamp, and Synchronize all runs a second time. A timer watches for a visible SynchronizationConflictDlg and closes it with Cancel, so a regression fails instead of hanging. The test asserts that no dialog was counted and that the note reads "call Anna at one". The first Outlook write should be stamped now rather than a minute ahead, so that any stamp from the deactivation probably falls after it and the conflict can show up if the bug returns.